The FedEx carrier code refers to its packaging enum under two names: some places use FedExPackageType, others already use FedExPackagingType, for example when binding the home delivery combo box. The signature enum also needs to move to its new name. This inconsistency makes the code hard to follow and risks drift between the two. The FedEx code should use one packaging enum and one signature enum throughout, with the same behaviour and the same stored values.

Right now the carrier builds its list of available packaging types by enumerating every value of FedExPackageType, minus the excluded ones. Default profiles get their packaging from FedExPackageType.Custom and their signature from FedExSignatureType.None. The description parser tries FedExSignatureType. Meanwhile the UI binds one combo box to FedExPackagingType. I am making FedExPackagingType the single packaging enum and moving the signature references to FedExSignatureOption. I am not adding conversion shims, because profiles and shipments store these as plain ints and cast them at the point of use, so a straight rename everywhere is simpler and leaves nothing stale behind.

Because the values are stored as ints, I need to check that FedExPackagingType and FedExSignatureOption have the same members and numeric values that existing data expects: Custom, Box10Kg, YourPackaging, None, ServiceDefault and the rest. Otherwise saved profiles would decode to the wrong option. GetAvailablePackagingTypes enumerates the whole enum, so any extra or missing member changes that list directly. The other users have to move in the same step: the service control, the packaging refresh, the special-service helper and the display model. Tests should pin the set of available packaging types, the default profile's packaging and signature ints, and description parsing for signature values.